The UI tests open picker dialogs by calling each form's private "TextSprChanged" handler by name, passing made-up IDs. That skips the real «…» button and would miss a locked or broken picker. The tests should drive the pickers the way a user does.

Right now the tests in this file call Ui.Call(w, "ucSprCompany_TextSprChangedEvent", w, -1L, "") and similar calls for ucDocName and ucSubject. They pass a sentinel ID (-1L or 0L) and an empty string straight into the form's handler. That ties every test to a private method name and to whatever the handler does with those fake arguments. It never goes through the picker control's own select button, so it cannot check that the button is wired up or enabled. Some forms now use euControl.ucTextSpr instead of alvaVel.ucTextSpr for ucDocName and ucSubject, so the handler signatures may differ anyway.

I'll replace each call with Ui.PressSelect(w, name), which probably clicks the control's btnSelect. It goes through the control's public surface, so the dialog-interception callbacks still catch the picker that opens and choose the item.

There are a few edge cases. Where the test returns early (pick == null), the old behaviour stays. The later DialogResult = OK and the field assignments stay as they are. The same replacement is needed in the other test files. A test should show that the expected value gets into the field after pressing select.